The example host can exercise the premium flow and the expired-versions flow from the command line, but it has no way to show the studio's "more games" part of the menu. That part covers the other studio games, the coming-soon game and its download counter. I want a `moregames` command that starts the app, optionally with the studio server running locally, runs the given menu steps, and prints what the coming-soon game shows: its downloads out of the needed number, or an offline message when no server answers. This lets us check both cases without touching the real network.

Today the entry point in Programma dispatches only "premium" and "scadute" before falling through to the default run, which lists the games of each panel. The more-games pieces depend on the studio server: SchedaMoreGames builds its thumbnail and video addresses from it, and NewGameComing and DownloadCounter read and post download counts to it. Now that its address comes from the AppSetting MoreGames.Server value rather than a fixed host, the host can point it at a local server. There is still no command that builds these objects in the menu and reports on them.

I will add a third dispatch, "moregames", matched with args.Length > 0 because it has no required argument. An optional "server" as the first argument tells the host to start Studio.Avvia with an installations file in the temp folder. I hold that server in a `using` so it stops when the command returns, and leave it null when the argument is absent so nothing answers. After that the flow mirrors the test helper: Avvia, then Studio.CostruisciNelMenu to get the NewGameComing, then the remaining steps through Passi.Esegui, with the slice starting at 1 or 0 depending on whether "server" was consumed. Then a couple of seconds of frames so the requests complete, and finally one line from Studio.NuovoGioco. Reusing Studio, instead of wiring the components again in Programma, keeps the command and the tests on the same setup.

One edge case is that the temp file persists across runs by design. Repeated runs from the same device should keep counting one installation, which matches the test where a restart does not increase the count. The behaviour itself is pinned by MoreGamesTests. With the server, the output reads "download 1 su 100 (barra 1)" and a second installation makes it 2. Without the server, the output starts with the offline "Connection refused" text, DownloadCounter is disabled, and choosing Tris afterwards still works. The summary comment also needs the new usage line.